The tracker test fixture writes point latitudes through culture-dependent string interpolation, with unrounded floating-point values. It also keeps longitude fixed at 120.2. Tests built on these files could break on machines with a comma decimal separator, and they cannot catch a swapped or dropped longitude. The fixture should produce locale-independent JSON, vary longitude per point, and expose the expected values for exact comparison.

Right now `Lat(i)` returns `30.1 + index * 0.000008` with no rounding. `Plain()` and `Halves()` build each point with ordinary `$"..."` interpolation, so the number format follows the current culture. Under a culture that writes decimals with a comma, the array would split into extra numbers. The raw sum can also carry float noise such as trailing ...0000001 digits. The longitude is the constant 120.2, so a test that reads points back can only check latitude meaningfully.

I'll round `Lat` to 9 decimals and add a matching `Lon(i)` that starts at 120.2 and moves by the same step, so the doc comment becomes "north and east". Both builders will use `FormattableString.Invariant`, which fixes the decimal point regardless of locale. This is simpler than setting the thread culture in every test. Rounding to 9 places keeps each step of 0.000008 exact, so tests can compare rounded read-back values to `Lat(i)` and `Lon(i)` with plain equality. The new scan/job tests assert exactly that for all 20 points, along with each point's second.